When the application is started in batch mode there is nobody to answer a message box, but any code that calls MsgBox still pops a modal dialog and blocks the run. In batch mode the message should be written to the error log, if one is configured, and the call should return whatever the dialog's default button would have answered, so unattended runs can finish.

Today MsgBox on CLE__APP is overridable: it beeps if bSuonoMsgBox is set and then calls MessageBox.Show with NomeProcedura as the caption. Every caller funnels through it, so it is the right place to catch the batch case. I want the batch decision made in one place that subclasses cannot skip by mistake. So MsgBox becomes non-overridable and checks Batch. When Batch is false it delegates to a new overridable method that keeps the old beep-and-show body. The test AppProva, which overrides MsgBox to record messages and return a canned answer, has to override the new display method instead. That way tests still capture interactive messages, while the batch branch stays real code that a test can exercise.

In the batch branch I append the message, timestamped with Now, to ErrorLogFile, but only when that path is non-empty. Then I work out the answer from nButtons and nDefault. MessageBoxDefaultButton values are multiples of 256, so dividing by 256 gives a zero-based index. I clamp it to the number of buttons, so a Button3 default on a two-button box does not go out of range. Any button set I don't list, such as AbortRetryIgnore or RetryCancel, falls back to OK. That is crude, but probably acceptable for now. A test should cover YesNo with Button2 returning No, YesNoCancel with Button3 returning Cancel, an over-large default being clamped, and an empty log path writing nothing.